When an income bonus starts while a tap bonus is still waiting for its popup, the income bonus does not run properly and the tap bonus takes its place. Both should run side by side. The event group should come back only after both have ended.

Today `StartSpecial()` takes no argument. It checks `currentTap == SpecialType.TAP` before it looks at `currentIncome`, and only one branch runs per call. If a tap bonus is pending, waiting for the player to accept the popup, then starting an income bonus enters the tap branch. It shows `tapUI` and sets `isStartTap` early, and `investUpUI` never appears. I could reorder the checks, but that only moves the collision to the other side. Instead I pass the type being started. The income and power-cut paths pass theirs, and `StartTapForPopUp` passes `currentTap`. `SkipForPopup` also brings back the event group right away, even while an income bonus runs. So it should call `ShowEventGroup` only when `currentIncome` is NONE.

The end-of-bonus paths probably need a look, so that the group returns only once both bonuses are done. The test should pin down this sequence. Start a tap bonus, then an income bonus. The income amount text shows and the tap text is absent. Accepting the popup shows the tap amount. After both times pass, both UIs are gone and `mail.alpha` is 1.